Code that holds an IGameObject keeps casting it to IHasTransform, IMonoBehaviour or IGroupHolder just to reach its transform, its gameObject or its groups. The casts are noisy, and they throw at runtime when the assumption is wrong. These members should be reachable straight from the game-object reference.

In the sell-button controller, sellableGameObject is cast to IHasTransform twice. It happens once when the start position is reset and again on every position update. Each cast is only there to read transform.position, so the Core.Shared.GameLogic.Behaviours using exists for that alone. The same pattern shows up in the tutorial navigation arrow, the respawn aspect (IHasTransform and IMonoBehaviour) and the group damage modifier (IGroupHolder). The type that reaches these places probably does not expose transform, gameObject or GetGroups directly, so every caller casts and trusts that the runtime object implements the interface.

I'm having the game-object type carry these members, so call sites read them directly and the compiler enforces what was only assumed before. I'd rather do that than add a safe-cast helper with a null fallback. A helper would still hide a contract violation, and it would leave the ugly syntax in place. In this file I drop the casts and the now-unused using. The other callers change the same way.

The interface definitions still need a look to confirm every implementer supplies these members. A test should check that the sell button anchors to the object's world position at selection and after it moves.